The hero-get presentation shows the acquired hero item only as its name in text. It should show the item's icon picture instead. The mission reward window should get the same visual treatment, so that item rewards read as pictures rather than plain names.

Right now HeroGetSpine.Setup looks up the MItems record through MasterDataCache and writes item.Name into a Text field. When the item is missing it writes an empty string. Then it wires the close button to destroy the object and activates it. The presentation should show the item's icon. So I am replacing the Text serialized field with an Image and loading the sprite with Resources.Load using item.IconName. I am keeping the null guard: with no item, the Image keeps whatever sprite the prefab has. A broken IconName probably leaves the sprite null, and that needs a look in the data.

Changing the serialized field type breaks the existing prefab reference. The HeroGetSpine prefab has to be rewired to an Image. RewardWindow.SetupItem gets the matching change, splitting its name-plus-count text into an icon Image and a separate "×" count text. The close-button and activation behaviour stays the same. A test should pin down that after Setup the icon's sprite matches the resource named by IconName, that a missing item doesn't throw, and that a tap on close still destroys the object.